Many enums across the solution carry alias members, such as CenterToCorner, Contour, Nearest and Top, each equal to another member. Above every block of these aliases sits the same explanatory comment, and it ends by saying the names are used by "the first commit's lines". That phrase points at repository history that a reader of the source cannot check, and it does not say why the aliases exist. The comment should instead state plainly that callers in this code use these names, and it should read the same way in every enum that has such aliases.

Each enum here declares its main members and a few alias members that point at them. Examples are CenterToCorner = RectangleOut, regioFontEffectNoEffect = None, MatchNearest = ChooseNearest, Updated = UpdateOnGecode and Top = Upper. A fixed one-line comment introduces each group of aliases. That comment gives the aliases' purpose as being used by "the first commit's lines". Nothing in the code explains what that means. A maintainer who sees the comment may wonder whether the aliases can be deleted, and the comment gives no answer that holds up.

The real reason to keep the aliases is simple: other code refers to them. Callers in this codebase write names like Hierarchy, Box, STRING or svInvalid and expect them to resolve to the matching main values. So the comment should say exactly that, that callers in this code use these names. The aliases then read as part of the surface that must stay, not as leftovers tied to some past state of the repository.

I am choosing to reword the comment and not to remove it. Dropping it would leave blocks like the many LayerColumnType or LayerType aliases with no explanation, and they look redundant. A more detailed comment per enum, listing which callers use which alias, would go stale quickly. A single shared sentence, repeated word for word, is easy to search for and keeps the files consistent. I also leave every alias member, its value and its position untouched. Some aliases come before the member they refer to, for example OwnResource = Layout and NoFormat = Unknown. C# allows that, and moving them would only add noise to a comment-only change.

This is purely a comment edit, so the compiled enums stay the same. Every underlying value stays as it is, including Unknown = -2 in TextElementCategory, Undefined = -1 in LayerPresentationType and the flag values in RangeBoundsMode. Serialization of the [Serializable] enums such as RegioFontEffect cannot shift. The indentation differs between blocks, with some using tabs and others spaces. I keep each line's existing leading whitespace so that only the comment text changes.

The same sentence appears in many files across the solution, including the Api, Shared, Interfaces, Gui, Backend, Compatibility, EditorApi and QuickStart namespaces. It sits in enums such as ColumnDisplayMode, AccessCheckStrategy, SpeedProfileType and LabelVisibility. I need to update all of them at the same time, or the codebase ends up with two wordings for the same idea. After editing I will search the whole solution for the phrase "first commit" to confirm no copy remains. That includes files I have not opened yet and any nested enums, like the one in the Backend class.

There is no runtime behaviour to test. The useful checks are that the solution still builds without new warnings and that the enum values are unchanged. A reflection-based comparison of names and numeric values before and after would pin down the values. A text search in the build or a lint step could also make sure the old phrase does not come back. Any existing tests that rely on alias resolution, such as Nearest equal to ChooseNearest, should keep passing untouched, which confirms the edit stayed inside comments.